When a ball passes through a Multiplicator, the new ball is picked at random from GameManager's ballList, but the last entry of that list is never chosen. Every ball type in the list should be able to appear, so that none of the configured variety is silently lost.

Right now the Multiplicator instantiates a copy of GameManager.instance.ballList at index Random.Range(0, ballList.Count - 1). The integer overload of Random.Range already excludes its maximum, so subtracting one drops the final entry from the pool. The existing comment even says as much. With a single-item list the result is always 0, so that case works by accident. With two items only the first can ever spawn.

The fix is to pass ballList.Count as the exclusive upper bound, which makes every index from 0 to Count - 1 possible. I'll rewrite the comment to explain why Count is the right bound. I won't reach for the float overload, because it includes its maximum and could index past the end. An empty list still throws, just as it does now, and that probably needs a look wherever ballList is filled. A test should fix the seed, or run many spawns, and assert that the last index is reachable and that no index goes out of range.